Several view models in the device UI use local names that tell a reader nothing, or mislead them: a payload called "sender", a scale factor called "x", and collections called "temp", "temp1" or "uits". The names should say what the values are, so the sync handler and the list-building code read clearly. Behaviour must not change.

In OnOptionsSyncRequired the payload is cast to Tuple<ViewModelBase, string> and stored as "sender". Yet Item1 is the view model that raised the request and Item2 is the property name, so the object as a whole is a request rather than the sender. Calling it "request" makes the check "request.Item1 != this" read correctly. In the trigger level hint, "x" holds the factor returned by Helpers.GetProperUnit, and "multiplier" states how it is used on tl. The cursor view models have the same problem with "temp", "temp1" and "uits". I rename those to "cursoritems" and "unititems" at the same time so the naming stays consistent.

These are local renames only. Every use inside each method has to change with the declaration. That covers the foreach loops, the ParentList assignments and the final assignments to CursorList and CursorUnitsList. No fields or public members are touched. Existing tests should pass unchanged. A build proves that no old name is left behind, and there is no new behaviour to pin down.